The chest room's key counter only refreshes when the room opens, when a chest is opened, or when the "get more keys" ad finishes. If the key currency changes any other way, such as a reward, a purchase or a cheat, the panel shows a stale number until one of those events fires. The counter should always follow the player's actual key count while the panel is visible.

Right now ChestRoomKeyPanelController registers three EventManager handlers in Initialize, for ChestRoomOpenedEvent, ChestOpenedEvent and ChestRoomGetMoreKeysEvent. Each handler re-reads CurrencySystem.Instance.GetCurrency("key").Currency. So the text stays correct only for changes that one of those events happens to accompany. Any other path that changes keys leaves it stale. The lambdas are also never unregistered, so handlers can pile up if Initialize runs more than once. The currency object already raises OnVisibleCurrencyUpdate with the value and an isInstant flag, so the panel should listen to that directly instead of guessing which room events imply a change.

I'll subscribe in OnEnable and unsubscribe in OnDisable, so the subscription follows the panel's lifetime. Initialize still draws the current value once, passing isInstant as true. I'm reading keyData through a property each time rather than caching it. One thing to check is whether CurrencySystem.Instance exists by the time OnEnable runs, since OnEnable can fire before Initialize. The event using clauses go away. A test should change the key currency outside any chest-room event and check that the text updates while the panel is enabled. It should also confirm that no update reaches the panel after it is disabled.